Several parts of the product sheet misbehave. The contact form sends its mail with the visitor's address as sender, which our mail account likely won't relay. Replies should still reach the visitor. The photo gallery fails in four ways. Pressing zoom before any photo is selected fails. The "next photo" display doesn't refresh when the current photo changes. A gallery built with no photo list fails. A gallery or web gallery whose names lack the current language doesn't fall back to its first name. Each of these should just work.

Today the mail handler builds the MailMessage with From set to the visitor's typed address. It authenticates as the system account with a fixed password and reads the host and port without any SSL setting. I want the sender to be the authenticating account, shown as "Bellabex", with the visitor in the reply-to list so answering still reaches them. SSL should come from an SmtpEnableSsl appSetting, on unless set otherwise. While there, I'll dispose the client and message after sending. The test should check the From header and that a Reply-To with the visitor's address appears, next to the existing To and Subject checks.

In the gallery, SendDisplayEvent only checks for an aggregator and then indexes Photos with SelectedItemIndex. At -1 that fails. I'd rather skip the publish when nothing is selected than force a selection, since an unprompted zoom makes no sense. The current-photo setter raises PreviousPhoto, CurrentPhoto and CurrentPhotoNumber. NextPhoto is also derived from _currentPhoto, so it should be raised instead of CurrentPhoto and the next-photo binding will update. A test should execute ZoomCommand with no selection and expect nothing published. It should also expect "NextPhoto" among the change notices after SelectNextPhoto.

A null media list leaves Photos null, and the subtitle loop over Photos then breaks. An empty collection with a count of zero is simpler for every caller. The name fallback Names[0] doesn't take the first entry. It looks up whichever language has value zero, and that may not be in the dictionary. The same pattern appears in two other view models, so all should use Names.First().Value. A test under es-ES with only an English name should get "Gallery" for both GalleryViewModel and WebBrowserGalleryViewModel, plus an empty Photos from a null list.